In the firmware update view, the program buttons for the material board, mainboard, mainboard-plus and bootloader do not enable or disable when the adapter's ability to update changes. Only the headboard button follows it. The others stay stale until the user browses for a file or runs an update on that board. Separately, if the printer reports a status or async-progress change before the view has touched every command, the view model crashes with a null reference. All program buttons should track the update-readiness state, and early printer notifications should be tolerated without crashing.

Today the handler for the adapter's "CanUpdate" property re-queries only `_programHeadboardFpgaCommand`. The doc comment on `CanProgramHeadboardFpga` says as much: each program command depends on both a chosen file and CanUpdate, yet the others refresh only after their own browse or update. So when CanUpdate flips, the material board, mainboard, mainboard-plus and bootloader buttons keep showing whatever CanExecute last returned. In `PrinterPropertyChanged`, the "Status" and "AsyncCommandInProgress" branches call `RaiseCanExecuteChanged` directly on `_sendInitCommand` and the five browse command fields. Its comment admits that the commands are created lazily by their properties and that the handlers assume the views have already read every property. Any field that has not been read yet is null, and the call throws.

The fix for the first problem is to re-query all five program commands inside the same `RunOnDispatcher` call in the CanUpdate case. Since those fields are also lazily created, every call has to use a null-conditional. That is also the right fix for the second problem. A null command has no subscribers, so skipping it loses nothing, and once its property getter builds it, the next query evaluates CanExecute fresh. The other option is to build every command eagerly in the constructor. That would drop the null handling but change construction order for the whole class. Keeping the lazy pattern and guarding the raises is smaller and matches how the commands are already written. I also want to avoid adding a separate event hop per command. One dispatcher call per property change keeps the refreshes together.

The edge case is a notification that arrives before binding, for example during construction or while the view is loading. With the guards it becomes a no-op rather than an exception. CanUpdate notifications can probably also come from a background thread, which is why everything stays inside `RunOnDispatcher`. Both doc comments need updating. The `PrinterPropertyChanged` summary should say null commands are skipped, and the `CanProgramHeadboardFpga` summary should say that all program commands are re-queried on CanUpdate, as well as after their own browse or update.

A test should read all program command properties, pick files so only CanUpdate gates them, toggle CanUpdate, and assert that each command's CanExecuteChanged fires. A second test should raise "Status" and "AsyncCommandInProgress", and ideally CanUpdate too, on a fresh view model whose command properties have never been read, and assert that nothing throws.